When a callback request comes in, the container code strips the callback name out of the "callback" query field by calling an opaque, unreadably named routine on Borland.Delphi.Units.System. The same substring helper turns up across the codebase. The call should read as the ordinary Delphi Copy, so it is clear this takes the leading part of the field.

On a callback, the code reads the "callback" query value and keeps the characters from position 1 up to just before the first SCALLBACKFIELD, as found by Pos. It does this through a routine called __n96faef23f3f411bd0cf79c45, and that name tells a reader nothing. From how it is called here and elsewhere it is probably the one-based Copy(string, index, count): callers pass starts like 1 or 2, counts like 128 or int.MaxValue, and pair it with another unclear routine in places where Delete would be expected. Borland.Delphi.Units.System.Copy is the readable name for it. I'm switching to that and keeping the arguments exactly as they are.

If Pos finds no marker it returns 0, so the count becomes -1. That result depends on how Copy treats a negative count, and I still need to look at that. This file does not depend on the rename being applied the same way in the other callers, including the place where the second routine becomes Delete. A test should pin down that a callback value with the marker yields the prefix before it, and should cover the value with no marker.